The AudioSource property blocks compare the validity flag against a local variable that is always true before choosing a branch. This adds noise to every generated getter and setter without doing anything. The check should test the flag directly, and the blocks must behave exactly as they do now.

Right now In() sets a local bool called expected to true. It casts AudioSourceIn.Value to UnityEngine.AudioSource and computes __valid_object from Unity's null check. If that check fails, it fires the Error trigger and returns. Otherwise an else-if compares __valid_object == expected and copies maxDistance into maxdistanceOut. Since expected never changes, that comparison is the same as testing __valid_object itself. I can drop the local and write else if (__valid_object), and the branching stays the same.

I'm keeping the else-if as it is rather than folding it into a plain else, so the change stays small and mechanical. The same boilerplate appears in the sibling AudioSource getter and setter blocks (pan, mute, spread and the others), so each one gets the same edit. A test should still confirm two things: a destroyed or wrong-typed input fires Error, and a live source copies the current maxDistance into the output.